When several security groups are marked for deletion in the admin page, the delete handling commits the whole unit of work as soon as one group passes the check. Groups that fail the check can then be deleted anyway. Only groups that pass should be deleted, and the unit of work should be committed once.

The handler walks over e.Uow.GetEntityElementsToDelete() and, for each SecurityGroupEntity, calls SecurityGroupManager.IsThisSecurityGroupLinkedToAnotherRole. When that returns true it calls e.Uow.Commit right there, inside the loop. That commit acts on the whole unit of work, so any groups still queued, including ones that would fail the check later, probably get deleted too. It can also run more than once. On failure the code only shows RowCantBeDeletedLabel and leaves the entity queued.

My fix is to take each failing entity out with e.Uow.RemoveFromUoW and commit once after the loop. Because I change the collection while walking it, I first copy it into a List<UnitOfWorkElement2>. The label still shows the result for the last group checked, and I will note that in the comment. If no group passes, the commit runs on an empty delete set, which should be harmless, but I still need to check that. A test should mark one passing and one failing group, then confirm that only the passing one is deleted.